A removable grass piece does not get its normal look back after something touches it and then moves away. Once the collision ends, it should return to the plain white tint the tiles normally have, not to some other leftover color.

In GrassCollider2D, the saved color field myGreen has no initializer, so it starts as the default Color, which is all zeros: transparent black. My guess is that Start only sets myGreen on the non-removable path. If so, a piece with isremovable set never gets a real value saved, and when a collision ends the sprite is restored to that empty color. I will give the field Color.white as its initial value. This covers every path, including any branch of Start that skips the assignment. Adding a separate assignment only inside the removable branch would do the same job in more places. I still need to check that the non-removable path in Start overwrites the field as before, so the existing test expecting green (0,1,0,1) still holds.

The new test sets isremovable on HutGrass before Engine.Frame, so Start sees the flag. It then sends OnCollisionEnter2D and OnCollisionExit2D with MineGrass as the other object, and asserts that the tk2dTiledSprite color is exactly Color.white afterward.